In the room, monsters and ghosts spawn with their table stats but never use the skills listed for them and have no AI, so they stand still and do nothing. The player character always gets fixed placeholder stats instead of the data the current game mode holds. Ghosts copy the player's attack instead of their own. The monster-death notice carries only an id, so nothing can drop loot or award score at the right spot. Skills aimed at teammates also pick the caster. Monsters should fight properly, and the player should spawn with the mode's data.

Right now `CreateCtrl` builds a `PlayerPrivateData` with hard-coded numbers (attack 10, `BaseHealth`, speed 5) and initialises the player at once. That means a game mode can't hand in the real character data from its save. `CreateMonster` and `CreateGhost` each build their own data block and call a shared `Create` that adds a plain `PlayerCtrl`. It calls `Init(data, monster)` and then moves the transform afterwards. Nothing in that path reads `monster.Skills` or `monster.AIIds`, which is the root of the idle monsters. The ghost path also reaches into `PlayerCtrl.LocalPlayerInstance.ppData.Attack`, so a ghost's strength depends on whoever the local player happens to be.

For the player, I'll stop initialising in `CreateCtrl`. It will only make the GameObject, add the controller, and set `OwnerID`, `characterType` and `LocalPlayerInstance`. The mode then calls `Init` with its own data. Keeping a default data block "just in case" would hide missing initialisation rather than expose it. Each mode that calls `CreateCtrl` has to be checked so that it actually calls `Init` afterwards.

For monsters and ghosts I'll put the whole build in one `Create` that takes the table row, owner id, team, attack, hp, type, position and rotation. It places the GameObject before adding the component, so `Init` already sees the final position. It then fills `PlayerPrivateData` in one place, including `MonsterId`, for both kinds. After that it teaches every skill from `monster.Skills` split on `'|'` via `SkillComponent.AddSkill(skill, true)`. Last, it calls `InitMonsterAI` with the split `AIIds`. The component becomes `AstarCtrl`, which I take to be the pathing-capable controller the chasing AI needs.

`SkillComponent` is now created lazily on the base controller, after `Init` has set up `Notify`, so calling it right after `Init` is fine. I still need to confirm that `InitMonsterAI` exists on the controller. I also need to check that `ValueParseTool.ToStrs` returns an empty array, rather than one empty string, when a row has no skills or AI ids. Otherwise `AddSkill("")` could misbehave. `PlayerPrivateData.Attack` is becoming an int, which fits `monster.Attack` directly. Naming the GameObject after the owner id instead of the monster name makes instances easier to tell apart.

Once ghosts also carry a `MonsterId`, the death check `MonsterId > 0` would announce a ghost's death as a monster death. So I'll key it on `TeamID == MonsterTeam` instead. The notice will send the body's position and `ppData.PlayerScore` instead of the owner id, so drops and score can be handled where the monster fell. Every listener of `UpdateMonster_Died` has to move to the new arguments, or it will silently read the wrong types. The player/room death notice `UpdatePlayer_Died` keeps sending the owner id.

In the target query, the teammate branch compares only `SideID`, so a heal or buff meant for allies can land on the caster. I'll add `p.OwnerID != ownerId` to that branch only. Enemy and self selection stay exactly as they are.

Tests should pin down four things. A monster built from a row with several `'|'`-separated skills knows all of them. A ghost's attack equals its row's attack no matter what the player has. Killing a monster-team unit sends one monster-death notice with its position and score, and killing a ghost on another side sends none. A teammate query never returns the caster, but a self query still does.